The tutorial puzzle's board cannot run today. Every entry point that TutorialPuzzleManager ticks (setup, the play update, pause and release, finish, and fading a ball) throws "not implemented". The board also duplicates fields of the real puzzle board instead of sharing its rules. What is wanted is a tutorial board that plays like the normal puzzle but with the tutorial's cats and leader, and with no score, combo or fish. Once the player has used the leader skill and its balls are cleared, the tutorial should end, record that it is complete and return to the Main scene.

Right now TutorialBallManager is a bare MonoBehaviour. It redeclares pieces of BallManager: the ball lists, a skill gauge, a one-value SkillState enum, maxDistance and leader. Then every method throws NotImplementedException. Skills and other parts read BallManager.instance, so even a complete copy would leave them pointing at nothing during the tutorial. The puzzle logic already lives in BallManager, and that is the root of the problem.

So I'll make TutorialBallManager derive from BallManager. Copying the logic is the other route the current file hints at, and it would drift apart from the real board. Deriving lets me drop the duplicate fields. I keep a `new` static instance typed as TutorialBallManager for TutorialPuzzleManager, and Awake calls base.Awake() first, which probably sets BallManager.instance as well. That means the base Awake, Init, PlayUpdate, ReleasePause, Finish and AddResult have to be virtual or protected in BallManager. I still need to check that, and to check that _leader and dropBallManager are reachable from a subclass.

Init sets up the tutorial data. NekoDataManager.TutorialInit prepares the cats. The leader is taken from PlayerDataManager's leader. dropBallManager.TutorialInit lays out the balls, and then Ready() runs. ChangeColorAlpha goes through ImageManager.ChangeAlpha with false as the last argument. I'd like to confirm what that flag means. ChangeColorAlpha might also simply duplicate or hide a base method, so I'll check that too. Overriding AddResult with an empty body is how score, combo and fish are skipped.

The ending depends on ReleasePause, which is called once the skill effect finishes. I set a skillUsed flag there and do not call the base ReleasePause. If the base version resumes timers or state, the tutorial may need some of that, so it needs a look. PlayUpdate runs the base update and then, once skillUsed is set and removableBallList is empty, asks TutorialPuzzleManager to change state to finish. The empty-list check matters because the skill's balls may still be disappearing when the effect ends, and finishing early would cut the animation short. A subtle point: PlayUpdate keeps firing ChangeStateFinish every frame while the condition holds. That is only harmless if TutorialPuzzleManager leaves the play state right away, and I should verify it does. Finish calls base.Finish, sets GameManager's tutorial state to TUTORIAL_END, leaving the saving to GameManager, and loads "Main" with 0.3f. LastSkillUpdate, LastUpdate and OnPause are no longer declared here, so callers in TutorialPuzzleManager either resolve to the base versions or need changing.

A test should check a few things. After Init the leader matches PlayerDataManager's leader and balls have dropped. Clearing balls never changes score, combo or fish. Finish is not triggered before ReleasePause has run. It is triggered once skillUsed is set and the removable list is empty. Finish sets TUTORIAL_END and loads Main. BallManager.instance should also be the tutorial board during the tutorial.